The test suite has tests that add little: some restate configuration data or enum aliases, and others repeat checks already done elsewhere. They are slow to maintain and break when that data changes. The suite should be pruned down to tests that check real behaviour, and it should not depend on incidental values.

In this reader test class, IdentityComesFromDeviceIdentitySection reads GetDeviceIdentityInfo and asserts a product name string plus vendor, device type, product code, revisions and serial number. Those are literal values from the test configuration. The test mostly restates the data file, so any edit to the identity section breaks it without showing a defect. The remaining test, which checks that GetProperty returns an empty string for unknown keys and sections, exercises actual lookup logic. I keep that one and drop the identity test.

The same pruning goes on in other test files. There, alias-enum equality checks, a network-type mapping check and a heavy bus-information proxy test go away, and a window test stops hard-coding the original device name, reading it from the field instead. After removal I must check that no now-unused usings or helpers remain in this file, and that the class still compiles around the remaining Fact.